Some of the upgrade tests check internal details instead of what the player actually sees. One assertion looks for an "upgrade" key in player prefs, which fails or passes depending on how storage is implemented. Another reads the premium menu's current tab index instead of checking which tab is visible. The compare dialog test only checks that the dialog opened, not that it names both planes being compared. The tests should check visible outcomes, so that refactors inside the game do not break them and real UI regressions are caught.

In the F16 upgrade test, right after buying, the test asserts that either PlayerPrefsExtended has "currentUpgrade" or some string key containing "upgrade" exists. That ties the test to how the upgrade is persisted, and the state check before it and the timer checks that follow already show the upgrade is running. I'm dropping that assertion rather than rewriting it against a different storage detail. In the premium menu test, `TabPanel.CurrentTab` is compared to 1. I'd rather assert that `_tabs[1]` is `activeSelf`, because that is what the player sees, and an index can be set without the tab actually showing. The hangar tests check tabs 1 and 2 the same way, so they should switch to this form too, to keep the style consistent. It's worth a quick look at whether `_tabs` is reachable from tests as it is.

For the M61 compare dialog, an open flag alone says nothing about the content. I'll collect the text of every active `UnityEngine.UI.Text` under the `UpgradesCompareDialogView` and assert that the list contains both "F16" and "M61". That pins down that the dialog shows the current plane and the candidate. It checks for presence, not order or layout, so a label rearrangement won't break it. The rest of the purchase flow stays as it is: HARD currency ends at 2 and M61 reaches level 2.